Several enumeration values are written and read with the wrong text. Cost types come out as "PurchaseAimCost", "DeliveryAimCost", "InstallationAimCost" and so on. Floor categories come out as "OverEnclosedCrawlAimSpaceOrBasement" and "OverOpenCrawlAimSpaceOrGarage". Capacity type gives "AimVolume". These are not the values the exchange format defines. Files we write hold invalid values, and files from other tools that use the proper names ("PurchaseCost", "OverOpenCrawlSpaceOrGarage", "Volume") fail to load with an unknown-value error. Reading and writing should use the format's own value names. The enum member names in the code can stay as they are.

Each of these enumerations has a pair of converters. One maps an enum member to its text with a switch. The other parses text back into a member: it collapses whitespace with WhitespaceUtils.Collapse, then switches on the result, and its default case throws AimInvalidValueException. In this file, the AimCostTypeEnum parser matches literals such as "PurchaseAimCost" and "MaintenanceAimCost". The FloorCategoryEnum converters use "OverEnclosedCrawlAimSpaceOrBasement" and "OverOpenCrawlAimSpaceOrGarage" in both directions. These literals mirror the C# member names, which carry an Aim prefix inside the word. The format values have no such prefix, so a valid document is rejected and our own output is off-spec.

The fix is to change only the string literals and leave the members alone: PurchaseAimCost still maps to "PurchaseCost", and OverOpenCrawlAimSpaceOrGarage maps to "OverOpenCrawlSpaceOrGarage". Renaming the members would also look tidy. But it would break every caller that refers to them, and it is not what fixes the on-disk format. The wire text is the contract here. The C# names are internal.

Both directions must move together, or round-tripping breaks. The writer for AimCostTypeEnum lives in another converter file and needs the same eight renames. The CapacityTypeEnum pair there also has "AimVolume" where it should be "Volume". Values that already lack the prefix are correct and stay untouched, for example "EmbodiedEnergyTotal", "Basement" and "CoolingSHR". I still need to search the remaining converters for other string literals with a stray "Aim" inside a word. Anything like "AimSpace" or "AimCost" in a value string is suspect.

One consequence: documents we wrote earlier with the prefixed strings will no longer parse and will throw AimInvalidValueException. I could accept the old spellings as extra cases. But that keeps invalid values alive as if they were legal, so I'll only consider it if such files actually need to load.

Tests should check every member of AimCostTypeEnum, FloorCategoryEnum and CapacityTypeEnum. For each one, writing gives the format name, and parsing that name returns the same member. Parsing should also work when the text has surrounding whitespace. Finally, a test should confirm what happens to an old prefixed string such as "PurchaseAimCost", so that behaviour is a deliberate choice.